The unit cards in the realm HUD's training and upgrade panels do not work. Tapping a card does nothing, and its sprites are not drawn from the unit icon atlas, so unavailable units do not get their greyed-out look. The cards need to respond to taps and display their icons correctly.

This setup method already prepares a prefab: it adds tk2dSprite, ELNERO_Sprite and BuildingAnimatorWorkshopSubordinate to the busy object. The unit card prefab named by GUIUnitCard.UNIT_CARD_PREFAB gets no setup at all, and the training and upgrade panels spawn it. It has no collider, so taps probably never reach its click handler. Its UISprites have no atlas, so nothing draws, and the grey copy meant to mark an unusable card has no source. I'll put the fix on the prefab, next to the busy setup, instead of on each panel. The training, bastion, upgrade-troops and upgrade-dialog panels all spawn the same card, so one fix covers every one of them.

I'll add a BoxCollider to the card. I'll also give the UnitIconAtlas a material using "Unlit/Transparent Colored" and point every UISprite under the card at that atlas. That search has to include inactive children, because some sprites start hidden. I still need to check that the collider ends up sized to the card and that the grey copy really renders. A test should tap a spawned card and confirm the click fires, and check that every one of its sprites, active or inactive, uses the icon atlas.